The shared constants the client API leans on are being retired in favour of block-data and properties constants, and the parameter validation class still takes its success result code from the old definition. Every check method there (function ID, GRB input path, GRB timer, config output file path, config records, business type) must keep reporting success as exactly "00000000" without that dependency, so the old constants can go. Callers and the control block compare this value, so any drift in the success code would turn passing checks into apparent failures.

Every check method in this validator works the same way. It sets retBool to true and resultCd to SUCCESS_CODE, then overwrites both only when a check fails. In the config and business-type checks, each later block runs only while the earlier ones have passed. So the success value is only ever the starting value of resultCd. The rest of the client API is moving off CommConstants. The handlers now default to Properties.RC_FATAL and BlockDataConstants codes, and the entry point resets the control block with BlockDataConstants values. SUCCESS_CODE probably resolves to that retiring definition, so this class has to stop depending on it.

I could point SUCCESS_CODE at a new constants home, but I need to check whether one holds a success result code before relying on it. The entry point already passes "00000000" as a literal when it initialises the control block. Failure codes in this area are also written as literals, such as "14000002" at the entry point and 16601001 in the function-ID comment. Writing "00000000" directly in each check method follows that pattern and keeps the validator free of the old class. It does duplicate the string across six methods, so it has to be exactly eight zeros every time. I still need to confirm that SUCCESS_CODE really resolves to "00000000" today. I also need to search the file for any other use of SUCCESS_CODE and decide whether its declaration becomes dead.

A test should call each check method with valid input and assert it returns true with resultCd equal to "00000000". It should also confirm the failure paths are unchanged, for example that "f5" or " F5" as a function ID is still rejected with 16601001.